The XYZ tips driver does not build because its tip-settings loader refers to members the class no longer has: the XML frame it reads from, and the fields for the tip range "outAcce" value and the "pushandget" "count". The loader also has a data bug: each tip's "ADistance" value lands in the tip's A coordinate instead of its A distance, so the coordinate is overwritten and the distance stays unset. The load-error log call also needs a form the logger accepts. We need the loader to compile and to load the tip file into the right places.

The loader reads the "tipsrange" node, the per-tip children and then the "pushandget" node, all inside one try whose catch logs "加载速控送样装置提示出错". It selects these nodes from LFGWu3bcj7, but the XML frame the class holds is m_xmlframe, so I select from that. Two of its targets are also not declared. The class's int fields run j94WtaN1DE, oJNWwTCA4b, Y9jW6y4OLY, xL7WrggIkS, VR_HEATCLEAN, VR_HEIGHT, and the loader already fills the first four in that order from "number", "inSpeed", "inAcce" and "outSpeed". So "outAcce" goes to VR_HEATCLEAN and the "pushandget" count goes to VR_HEIGHT. Those names do not describe what they will hold, which is unclear, but they are the fields that still have no source. I could declare two new fields instead, but then VR_HEATCLEAN and VR_HEIGHT would stay unused and the class would carry duplicate state.

Inside the tip loop, X, Y and Z distances go to tip.Distance, but "ADistance" goes to tip.Coordinate.A. That looks like a copy slip: it overwrites the A coordinate and never sets the A distance. It should be tip.Distance.A. The catch passes the exception object to WriteLog. I will pass ex.ToString() so the message and stack trace are kept, though the WriteLog overloads this class can reach still need a look.

Edge cases stay as they are: Conversion.Int32 gives 0 for empty or non-numeric text, a "number" of 0 still makes the size -1 and throws, and the pushandget count is stored but does not limit the child loop. A test should load a tip file with known values and check that "outAcce" and "count" are stored, that each tip's Distance.A matches "ADistance" while its Coordinate.A is untouched, and that a file with no "tipsrange" node still loads without an unhandled exception.